Several test classes each carry their own private copy of a tiny helper that turns one column of a DataTable into an array of strings. The copies differ slightly: one joins several columns with ":", others take a single column, and one class also has a second row-joining variant. The duplication makes the tests harder to maintain, and a fix to one copy does not reach the others. The tests here should use one common helper shared across the test project, with every existing assertion keeping its current meaning and expected values.

Right now BranchOverrideTests defines a private shared function Col that takes a DataTable and a column name and returns each row's value for that column as a string via ToString. The assertions in this class lean on it heavily: price rows after PriceSetUp and MultiProductData, MenuItem activation flags, component IDs from ProductComponentForAutoMaterialInFlexibleProduct, price group IDs and formatted dates, GetProductPriceInfo results, the DESCRIBE output of ShopExtData, the ShopExtData UUIDs, and the minimum stock lookups. PreferencesTests, MembersTests and PromotionsTests each have their own private Col as well, and PreferencesTests also has a Rows helper that joins several named columns per row.

The need is plain duplication. These copies are meant to do the same thing but have already drifted: the PromotionsTests version takes a ParamArray of columns and joins them with ":", while the others take exactly one name. I want a single shared helper, Column, that every test class calls, so I delete the local Col here and point each call site at Column. I'm moving all the classes together; renaming in just one would leave the others with their private copies, which is the very duplication I'm removing.

I could instead keep the name Col and move one of the existing bodies into a common module, but the variants have different signatures, and picking the single-column one would break the callers of the other. A single shared helper that takes a table plus a ParamArray of column names covers both shapes: with one name, String.Join over a single element returns that value unchanged, so every single-column assertion in this file produces exactly the strings it did before. I'll still need to look at where Column ends up living and confirm that it is visible to all these test classes without an Imports clash or a name collision with something like DataTable.Columns or another member called Column.

The edge cases I care about are the ones these tests already rely on. GetMaterialMinimumStock for shop 2 expects {"", ""} for MinimumStockAmount, which depends on DBNull.ToString returning an empty string; the shared helper must use ToString in the same way and not skip or coerce nulls. One call site chains OrderBy and ToArray onto the result, so the helper must return a String array (or at least an IEnumerable of String) and keep the row order of the table, letting callers sort where they need to. The UUID check compares two helper results to each other, which only works if both are the same array type so Assert.Equal compares them element by element. The DESCRIBE ShopExtData assertion reads the Field column, whose values must still come through as plain names.

Nothing else in this file needs to change: Req stays as a local helper, and the inline Select-and-Join expressions that combine several columns by hand can stay as they are for now, even though the multi-column form of the shared helper could later absorb them. I'll leave that cleanup out to keep this move purely mechanical.

For verification, the existing assertions are the test: every expected array in this class stays the same, so if the whole class passes unchanged against the shared helper, the helper's single-column behaviour matches the old Col. The empty-string case from the minimum stock lookup and the multi-column ":" join used in PromotionsTests are the two cases that most directly pin down the helper's contract, so I want both to keep passing.